Some object references are wired to a shared object when they should get the object's own. This happens when a GameObject or Component field is the only one of its type on its component. Authors need a way to name such parts in data/scenes.json so each object gets its own instance.

Right now, when the code fills a GameObject or Component field, it decides whether the referenced part is the object's own by one rule. The part counts as own only when more than one field on the component shares that field type, like a menu's buttons or a panel's rows. A lone field of its type therefore always comes out as not-own when it is passed to Reference. That is wrong for parts that really belong to the one object even though nothing else on it has the same type.

The code already reads per-key overrides from Scenes, for example Scenes["lists"]?[key]. So the natural fix is an "own" array in scenes.json that lists keys to force own. I keep the count rule and OR it with membership of key in that array. The pattern match on JArray handles a missing or non-array entry by falling back to the old behaviour. A test should check three things: a single-typed field whose key is listed gets own = true, an unlisted single field stays false, and multi-field types are unaffected.